The licensing code still logs under the `CoreFunc` subject. The shared logging and core enums are being consolidated into fewer, shorter names, and `CoreFunc` is folded into the general `Core` subject. Until this file follows, the licensing conversion code will not build against the updated library. Its progress and failure messages should go under `Core`, matching the rest of the core code. Filtering by subject then finds them without a legacy category, and nothing else about the messages or the conversion results should change.

This file converts licence content between its file form and database records, and nearly every step logs when it finishes. That covers `ConvertFileContentToDBContent`, `ConvertDBContentToFileContent`, `CreatePolicyBaseDetails`, `CreatePolicyGroupBase`, `CreatePolicyItems`, `CreatePolicySubItems`, `CreatePolicyGroups`, `ReadGroupPolicyItems`, `ReadPolicySubItems`, `GetDatasetContent` and `GetDBContent`. Each one ends with a `LogHelper.WriteInfo` call tagged `LogSubjects.CoreFunc`. The catch block in `CreatePolicyBaseDetails` also logs the exception through `LogHelper.WriteDebug` under the same subject, and then returns false.

The need comes from outside this file. The logging subjects are being reduced to a smaller set. In the companion edits, `Business` and `AlfaCore` become `Core`, `ExceptionCatch` becomes `Exception`, `Activity` becomes `Workflow`, and `ClassModelIntegration` becomes `Model`. Other enums get the same treatment, such as `AppError.ScriptError` to `Error`, `AlfaValueType.AlfaDate` to `Date`, and `AlfaDbDriverType.MicrosoftSqlServer` to `SqlServer`. `CoreFunc` probably no longer exists after the consolidation, so every reference here has to move. `Core` is the obvious target, since this is core licensing logic and the other core-level callers land there too.

I am only swapping the subject argument. I won't bring in a local alias or a compatibility member that maps `CoreFunc` to `Core`. Keeping the old name alive would defeat the consolidation, and it would let the two spellings drift apart again. I also won't route these calls through a small private log wrapper in this class. That would be tidier, but the other files keep calling `LogHelper` directly, and this edit should stay a mechanical rename. Message texts, `nameof` arguments, log levels and the extra arguments to `WriteDebug` all stay as they are, so existing log content reads the same apart from its category.

The catch path in `CreatePolicyBaseDetails` needs care. It still logs at debug level with the exception text interpolated into the message, passes null and false as before, and still returns false. Callers keep seeing false rather than an exception, and records saved before the failure stay saved, as the comment says. Nothing in the control flow depends on the subject value. The early returns are unaffected too, such as `GetDatasetContent` returning null when the dataset is empty, and `ConvertFileContentToDBContent` returning false before it logs.

Beyond this file, I need to search the whole solution for any remaining `CoreFunc` references and for the other retired names. Some of those probably sit in files I haven't touched yet. Log configuration that filters or routes by subject name may also still mention `CoreFunc` or the other old names. That needs a look, because entries from this code would otherwise land in an unexpected sink once the category changes.

The first check is that the solution builds with no leftover references to `CoreFunc`. Beyond that, a test that captures log output should drive a successful `ConvertFileContentToDBContent` and `ConvertDBContentToFileContent`. It should assert that the completion messages appear under `Core` with unchanged text, and that the return values are as before. A second test should force a failure inside `CreatePolicyBaseDetails`. It should check that the method returns false without throwing, and that a debug entry under `Core` carries the exception text.